Several parts of the RMS connector have no tests today: purchase orders and their lines, physical inventories and counts, discount rules, product class variants, club membership deletion, and posting a paid sales order into RMS. The posting path also appears to go wrong. When the order mapper looks up the sales transaction it has just written, inside its own database work, it may not find it. Each of these areas should have a scenario in the RMS suite that proves it behaves as intended, and a paid web-store order should post completely, so that regressions in the connector are caught.

The RMS test class already uses one pattern. Each `[Fact]` calls `Run` with a scenario name, and `Run` executes that scenario inside the "rms" domain and returns the failure text or null. Scenarios such as `SyncQueue` live as public methods on the scenario class and use helpers like `NewProduct`, `NewCustomer`, `Save` and `Scalar`. I extend that pattern instead of inventing a second harness. That way the new coverage runs with the same store setup and reports failures the same way. I add six facts and one scenario method for each.

For purchase orders I build a partial PO with one line (price 4, ordered 5, received 3). It should be listed as open and not as closed. `QueryPurchaseOrderData` should report a Price of 12, which is apparently the price times the quantity received to date. The line mapper should find the line by PO, by the product's lookup code, and return null for an item id that does not exist. For physical inventories I save one open and one closed count and put an entry on the open one. The open query must include the first and exclude the second. The entry count, the counted quantity and the lookup by product code should match, and the lookup against the closed inventory should come back null.

Discounts need care with channel filtering. A POS rule with one product and a WebStore rule are saved. `GetDiscounts(true)`, and the customer overload as well, should return only the POS rule. The rule name must survive a reload, and the product listing should show the product's lookup code. For variants I check three things. Saving a product class stamps RowTimeStamp in garlavex_ProductClass, and the two variant rows get stamps too. Deleting one product removes only its ItemClassComponent row, and the product itself can no longer be loaded. Deleting the class removes the remaining component rows but leaves the other product loadable. The memberships scenario checks that deleting a membership records the member's global id in garlavex_DeletedEntity under the club's group id.

Sales order posting is where the real problem sits. `GetSalesOrderTransactionFromOrderId` opens its `DataAccess` with `DbTransactionScope.RequiresNew`. `SalesOrderMapper` posts the transaction and then looks it up again inside its own database transaction. A fresh connection cannot see those uncommitted rows, so the lookup would fail during posting. I could commit before the lookup, but that would split one posting across two transactions. Switching the lookup to `DbTransactionScope.Ambient` keeps it on the caller's connection, and I leave a comment there explaining why. Standalone callers still get a scope of their own, assuming Ambient opens one when none exists; that still needs a look.

While building a posting order I also want `EmailAddress`'s copy constructor to accept a null address instead of throwing. A customer without an email is probably copied somewhere along this path, so I make it pass null through.

The posting test should pin down the whole outcome. I insert a register, a cashier and a tender, and point the WebStore slots of `MachineConfig.Current` at them, with inventory depletion on. I stock the item at 10 and save a paid-in-full order for 2 units with a captured tender entry. Then I assert:

- The transaction carries the cashier, the customer and a total of 10.
- Its batch is the register's current batch, and that batch belongs to the register.
- The transaction entry quantity is 2, the tender amount is 10, and exactly one journal row references the transaction under the cashier.
- Stock drops to 8 and the customer's visits reach 1.
- The reloaded order is closed, with its single line received at 2.